The lookup tables used when converting C# calls to Java have opaque names such as _g1229 and _g1232, so readers of the converter cannot tell from the code which table holds object members (Equals, GetHashCode, ToString) and which holds string methods. The same holds for several sibling tables and helpers in this partial class. The tables should have descriptive names across every file that uses them, and the conversion behavior must stay exactly the same.

ConvertObjectMethods walks the keys of _g1229 and, for each one, asks Copyright_LorriVik_g1716._g1719 to rewrite the member at the '.' at variableNameIndex into its Java name. It passes an argument count of 1 for Equals and 0 for the others. The string-member branch first checks _g1232 and skips Trim and Split. It uses zero arguments for ToUpper, ToLower and ToCharArray and one for every other name. After that it falls back to _g1229. The doc comment even has to explain _g1229 in words, which means the name carries no meaning. I'll rename _g1229 to _objectMethodNames and _g1232 to _stringMethodNames. A wrapper or accessor would only add indirection to what is purely a naming problem, so I'm not using one.

These are fields of a partial class, so every other file of Copyright_LorriVik_g1136 that reads them has to change at the same time. ConvertStringSearchCalls iterates _g1232 and indexes it in several replacement branches. I'm renaming neighbouring members at the same time as well: _g1144, _g1153/_g1147, _g1220, _g1242, _g1272, _g1273 and _g1240. The dictionary contents, the key order, the argument counts and the special cases for Trim, Split and Equals must not change. Renaming a private static field leaves behavior alone, so I don't expect new logic. Existing conversion tests should still pass, for example "list.GetHashCode()" becoming "list.hashCode()", and so should the string-method rewrites. I'll build the project so the compiler catches any reference I missed.